The money dialog writes to the database through its own ad hoc connection and command, and the same hand-built UPDATE for a money record is repeated in the main form's grid-edit handler. Comment and image saves for trades and money follow the same ad hoc pattern. When a write fails, these paths do not report it the way the rest of the database code does. I want every such write to go through the project's common database access, with its usual error reporting. A failed save should leave the dialog open rather than close it, and a money record should be updated in exactly one place.

Today the save handler in the money dialog builds either an UPDATE or a conditional INSERT. It opens a `SQLiteConnection` itself, binds named parameters with `AddWithValue`, and uses the row count to detect a duplicate day: an insert that affects 0 rows means the account already has a record for that date. Nothing catches an exception there. The grid edit in the main form runs the same UPDATE text through a separate `ExecuteWithParameters` helper built on a dictionary. The trade and money comment forms and the image delete also open their own connections.

The project already has `SQLiteDatabase.ExecuteNonQuery(sql, IList<string>)` with its own try block. It is private, so I make it public and route these writes through it. It takes positional `@p0`, `@p1`… parameters and string values. The cost is that numbers have to be turned into text. I format `all_assets`, `refill` and the commission fields with `CultureInfo.InvariantCulture` so a decimal comma from the user's locale never reaches SQLite. Trade numbers go through `ToString()`.

As I understand the helper, on failure it shows the error itself and returns -1, so the dialog must treat -1 separately. It returns immediately, without the duplicate-record message and without setting `DialogResult.OK`, so the user can retry. Only `!Edit && affected == 0` still means a duplicate day. The insert's NOT EXISTS check reuses `@p0` and `@p1` for the date and account, so the values stay in the order the columns are listed.

I pull the money UPDATE into an `internal static UpdateMoney(dbMoney)` on the dialog and have the grid handler call it, so both callers share one statement. That means the grid's dictionary version goes away. Whether `ExecuteWithParameters` is still used anywhere needs a look. One difference I need to check: the old edit path matched the row by the picker's date, while `UpdateMoney` matches by `money.datetime`. I must confirm that `Money.datetime` holds the record's date in edit mode, which is probably true if the picker cannot move an existing record.

A test should pin down four things. Editing a record changes only that account's row for that day. A second insert for the same account and day yields the warning and no new row. A value like 1234.5 is stored as 1234.5 under a Russian culture. A forced query failure keeps the dialog open.